The master-fight start request still sends the old Zone_MsgID_MasterFightSomeOne request/answer IDs and still imports GameCore. The request senders are moving to the current protocol message ID set. This one should send under the matching master-start-fight ID pair, so the server recognises it and pairs the reply correctly.

MasterFightSomeOneRequest builds its message with SendRequest, passing Zone_MsgID_MasterFightSomeOne_REQUEST and _ANSWER. It then fills a Zone_MasterFightSomeOne_Request with iRoleid and iTime, sent unchanged. The other senders are being switched from the Zone_MsgID_* names to the MSGID_*_REQUEST/_RESPONSE pairs, so this file is moving the same way. The right pair here is probably MSGID_ZONE_MASTERSTARTFIGHT_REQUEST and _RESPONSE. I'm only swapping the IDs. The body type and field assignments stay as they are, because the others keep their body classes too. I'm also dropping the GameCore using, as every sibling does. Something in this file might still need that namespace, so that needs a check.

I need to confirm that the response ID is what the dispatcher listens on for the master-fight answer. Otherwise the reply goes unpaired. A test should check that Send produces a message whose request and response IDs are the start-fight pair, and that iRoleid and iTime are carried through unchanged.